When a user edits or deletes a row in the data the sheets show, nothing tells the rest of the application that unsaved changes now exist. The pending-data notification should fire whenever a row in the forms data set changes or is deleted. Loading rows from the server and accepting saved rows must not trigger it, so indicators such as a Save button stay accurate.

Today DataEngine raises UpdatePendingDataEvent only from its own paths, such as after a save that calls row.AcceptChanges(). An edit made directly in a table of formsDS, for example through a bound grid, goes unnoticed, so listeners never learn that pending data exists. Tables are probably added to formsDS over time rather than existing up front. So in a new constructor I hook Tables.CollectionChanged and attach RowChanged and RowDeleted to each table as it is added. That is simpler than requiring every loader to remember to subscribe.

The handler has to filter. Rows filled from the server end up Unchanged, so a row left Unchanged does not fire. A Commit action is skipped because the code that accepts the row reports that itself. A Rollback still fires even though the row is then Unchanged, since undoing an edit can clear the pending state. The argument to PendingDataEventArgs is !formsDS.HasChanges(). Tests should check that an edit or delete raises the event, that a fill and AcceptChanges do not, and that RejectChanges raises it with the value flipped back.